The delay button's red blinking is tied to the wrong state. The blink timer keeps going while the light mode is 2, which confuses the mode with the delay. While a wait cue holds, the button should keep blinking, and it should stop once the delay is cleared. Operators rely on that blinking to know the show is waiting.

Right now tmr_Cligno_Attente_Tick keeps blinking while AppSets.LumRetard == 1 or AppSets.ModeLum == 2. Otherwise it stops itself and clears the delay state. The comment in SetModeLum says mode 2 is tested elsewhere for the delayed state, so ModeLum is being overloaded as a delay flag. The wait-cue hold belongs in LumRetard, alongside the armed-delay value 1. So the tick should test LumRetard == 1 || LumRetard == 2. Then a wait cue keeps the button red no matter which light mode is set. I also need to fix the SetModeLum comment so it stops suggesting 2 is a delay state.

btn_Retarde_Lum_Click has the same confusion. It arms a delay when ModeLum == 0, but it should arm one when LumRetard == 0 and release it otherwise. Whatever code sets ModeLum to 2 for a hold probably needs to move to LumRetard too, and I still need to check that. A test should pin down that a wait cue holds until the timeout or a press of the delay button, with ModeLum left on automatic.